Chat items in the list get reused for new messages. When that happens, work still running for the message an item showed before, or a late user lookup for its old sender, can overwrite the new message's content or avatar. A reused item should show only its current message and sender.

Right now SetData sets MessageClick.Url and clears the old match layout state. It does not stop a builder that may still be running for the item's previous message, so that builder can write into the text after the new message is filled in. The item's OnDisable probably already tears down that running work when the item leaves the screen. So the simplest fix is to call OnDisable first thing in SetData rather than add a second, separate cancel path. I should check that OnDisable only cancels work and has no side effects that would be wrong while the item is still active.

The getUserCb callback has the same kind of race. An answer that comes back for the item's old sender would set the avatar for the wrong user. I'll return early when u is not null and u.Username does not match the current sender. A null u still goes through the normal handling, because it carries no username to compare. A test should reuse one item for two senders, let the first lookup answer late, and check that the second sender's avatar and text stay in place.